The mute counter field in SoundManager is named `index`. The name suggests a position, not a count of outstanding mute requests, and readers have to rely on a doc comment to learn what it means. The field should carry a self-explanatory name, with no change in behaviour.

The field `index` is reset to zero in Initialize. IncrementMuteCounter raises it and sets AudioListener.pause to true when it is above zero. The decrement method lowers it and sets pause back to false when it is at or below zero. Only the doc comment ("Mute counter: …") tells you that, and the name reads like an array position. I'll rename the field to `muteCounter`. Then the comment can drop its "Mute counter:" prefix and just say the listener stays paused while the value is above zero.

This is a pure rename. The comparisons, the reset and the pause assignments stay as they are. The existing note that the counter is not clamped, so an unmatched decrement can leave it negative and suppress the next pause, still holds; I'm not changing that here. The field is private, so nothing outside this class should refer to it, though a quick search for stray reflection or serialization uses is worthwhile. A test should confirm that increment/decrement pause and unpause exactly as before.